Crown progress is being credited to the wrong achievement. The startup correction, which compares the crowns in the save with the tracked crown-achievement count, reads and tops up the Gambler entry instead of the crown achievement. The check that tells whether a boss has been reached also uses a threshold that no longer fits the boss and element ordering. Crown totals should land on the crown achievement, and the check should use the right boundary.

`CorrectAchievementCrownAchievement` totals the crowns in `m_achievements`. It compares that total with `GetAchievementProgress` on `AchievementTypes.ACHIEVEMENTS` under the ID `(int)Achievements.Gambler`, and if the total is higher it increments by the difference under that same ID. So the crown count is measured against, and added to, the Gambler achievement.

The achievement table is now keyed by IDs, and other callers (the shop's darklet purchases, the in-game break) have moved to named `AchievementSettings` constants. So I use `AchievementSettings.Achieve_CrownAchievement` for both the read and the increment. A bare enum cast like `(int)Achievements.Gambler` would point at whatever ID that enum happens to hold, which is how this went wrong. I keep the existing logic: it adds only the shortfall, does nothing when the saved progress is equal or higher, and passes `false` as the last argument.

The boss-reached getter compares `m_lastBossFought >= (int)DarkEars.Menvahl`. I am moving the threshold to `(int)WorldElements.Wind`, keeping `>=`, and updating the comment to match. This check depends only on enum order, so I still need to confirm that the values stored in `m_lastBossFought` line up with `WorldElements` numbering.

A test should cover two things. First, crown totals above, equal to and below the stored progress, checking that only the crown achievement changes. Second, the getter at the Wind value and one below it.